The comments around hiding the background texture and around SetTexNull say the texture reference becomes null by itself once the texture is destroyed, so clearing it seems needed only mid-fade. That is wrong. A later show(true) creates no new texture unless the reference is cleared. The comments should describe this correctly.

When the background is hidden and oneDynamicTexture is not null, the code calls oneDynamicTexture.Hide(). The comment there says the texture fades, is destroyed, and the reference then reads null, with SetTexNull only clearing it early during the fade. The summary on SetTexNull says the same: it is needed only while a hide is still fading. In fact Hide() fades and destroys the texture but the field stays set. I have not confirmed why the destroyed-object-compares-null behaviour does not apply here; it probably depends on what type oneDynamicTexture is or which object Hide() actually destroys. The effect matters because show(true) creates a new texture only when this reference is null. A caller who trusts the current comments and skips SetTexNull after a completed hide gets no new texture.

I am fixing only the comments. Both places will say that the reference stays set after a hide and that SetTexNull is what clears it. I could instead make Hide() or this class clear the field itself. That would change behaviour for every caller, and the comments need to be accurate first anyway. I should still check the existing callers to see whether any of them relied on the old claim and skip SetTexNull after the fade finishes. A test should pin down two cases. After a hide finishes, show(true) without SetTexNull creates no new texture. After a hide followed by SetTexNull, show(true) does create one.